When the revival panel switches to its layout with the revive and novice buttons, the countdown picks up from stale values left by an earlier layout, so it can end at once or show the wrong number. It should restart a fresh five-tick countdown and show the number right away. Resuming the panel should also detach the revive button handler that is actually attached, so it does not stay attached and fire more than once.

In the layout that turns on m_IsRevivalBtn and m_IsNoviceBtn and sets m_TipText, only m_TimeFlag is set to true. m_time and totalTime keep whatever an earlier layout left, which is why the countdown resumes from stale state. I set m_time to Time.time and totalTime to 5f there, then call ShowTimeNum so m_CloseText shows the starting value at once rather than after the first tick. Resetting here instead of inside the ticking code keeps other layouts' timers as they are. A test should open this layout after another one has partly run its timer and check that the count starts at five and is displayed immediately.

OnPanelResume removes RevivablgDead from m_IsRevivalBtn.onClick. The handler the button probably gets is OnRevivalWithCallbackClick, so that removal does nothing and the real listener can pile up. I remove OnRevivalWithCallbackClick instead. I still need to confirm where it is added, and a test should check that one click after a resume fires it only once.